On Android, multiplayer battles do not work end to end. Messages to the rival only go through Game Center. Incoming messages are not told apart from the player's own, because the player's identity is never used. A finished match also leaves no trace: a win does not count towards the multiplayer win total that cups depend on, and the weekly event's cup does not track its streak of wins in a row. The entry fee the player chose is never charged. Android players need working, rewarded matches.

In BattleManager, SendMessageMultiplayer always encodes the string as UTF-8 and hands it to GameCenterMultiplayerBinding, so an Android build has no path to the rival. I will keep that call for other platforms and add an UNITY_ANDROID branch that passes the text to MultiPlayerManager.EnviarMensaje. On receipt, the handler splits the message and compares the sender part with DondeEstoy, but DondeEstoy is string.Empty, so the comparison never reflects who is playing. Setting it to usuario.identificador_mutiplayer lets the handler recognise the player's own id. That field probably needs to be set when the room connects, so I still need to check that it is.

Where the result is decided, the code logs it and then saves the player's prefs. Before guardaPlayerGamePref runs, I will increase UsersManager.Player.VictoriasMultiJugador on a win. If MultiPlayerManager.UltimoIdLevel is set and marked SoloEvento, I will raise EventosManager.VictoriasActuales on a win and reset it to 0 on a loss, then save the event prefs. Only on a win will I call CompruebaRegalo. The null check matters because a battle may start without a chosen level. PostIniciaBatallaMultijugador is where the match is known to go ahead, so I will charge there with PagarMulTiPlayer, using the level and payment choice remembered from PrePagarMulTiPlayer. A room that never starts then costs nothing.

Tests should check several things. A rival message from another id is processed. An escape from the battle counts as a loss and sets an event streak back to zero. A win increases both counters and keeps VictoriasMultiJugador after prefs are saved. The entry is charged once the battle starts, and not before.